The Sludge Worm fight has no end-to-end test, and its boulder cast has a flaw. After a cast ends, the emitter sends each boulder back to the pool but keeps them in its own list. A later cast can then return the same boulders a second time.

I want the whole encounter covered and the flaw fixed. That means sting traps hurting Gulgor, the cast shaking the camera and then settling, damage that only counts once the fight has started, saving the worm's health, and the death sequence that ends with the pipe to map 2 unlocked.

The emitter's shutdown path loops over `listOfBoulders`. It deactivates each boulder, calls `ReturnToPool()` on it, and then puts `levelCamera` back at its recorded height. The list is never emptied afterwards, so the pooled boulders stay referenced. The next time this path runs, the loop probably walks those same objects again and returns them twice, even though they may already belong to someone else. The smallest fix that matches the intent is to clear `listOfBoulders` right after the loop. Every boulder is then handed back exactly once per cast. I prefer this to guarding each `ReturnToPool` call, because the list only ever describes the current cast.

Most of the work is a scenario test next to the Rat King one in `Step08_BossesA`. The scene needs more scaffolding than the earlier bosses did.

- **Game data:** the tagged "GameDataHandler" object probably needs a `GameDataHandler` component as well as `GameData`, since the worm's save path likely looks it up. I add it in `MakeGameData` so every test in the file gets it.
- **Camera:** the camera the emitter shakes is probably found by the name "LevelCamera". So `MakeCamera` takes an optional name and keeps "Main Camera" as the default, which leaves the existing tests untouched.
- **Levels:** the next-level cutscene probably reads the `LevelHandler`'s level sections, each with a stage limit holding LeftEnd and RightEnd. I build fourteen sections and put Gulgor's at index 13, the last one, with the others pushed far away. Whether 13 is the exact index the code reads still needs a look.
- **Context:** `SludgeWormNextLevel` probably expects a `ContextChanger` beside it. I give it one with empty widget and canvas arrays so nothing else has to exist.

For the traps, the test waits until `stingReleaseCount` reaches 1 and checks that the sting's "attack" bool is set. It then plays the attack clip and calls `OnAttack` directly, standing in for the animation event. That event arms a trigger hit box with damage 15, so Gulgor's health should drop to 85.

For the cast, I activate the emitter, run two seconds and expect the camera's y to have moved. I then wait for the emitter to deactivate itself and expect y back at its recorded value. I also check that the pooler's `minimumCloneCount` is still 15, which is the closest this test gets to "each boulder handed back once".

Damage gating is an easy edge to miss. A swing before `SetCanBeDamagedToTrue` must leave health at 100. After it, a 50-damage axe swing takes the worm to 50, and one frame later `boss_worm_health` should read 50. A second swing kills it.

On death I check:
- the saved health is 0;
- the placeholder achievement's progress is 100;
- exactly one SlimeEmitter clone exists;
- the animator is in "Worm_Death";
- the trap controller is disabled.

The cutscene starts within a few seconds. Partway through, `Time.timeScale` should be 0 and the camera should target the teleporter area. Once the pipe's end clip is nearly done, the next-level object should deactivate. At that point time scale should be back to 1, `map2TeleporterUnlocked` set, the pipe entry active, the camera's target the player again, and `Host.Errors` empty.